The form-fraction game no longer builds against the current EduUtils library. It still imports a deprecated interface namespace, and it passes an ObjectSequence's current child index straight into an int-taking call. The game should compile again and still show the clicked digit in the answer slot.

When a number is hovered, FormFractionGameManager plays the click sound and activates the next slot in numbers. It copies the hovered ObjectSequence's CurrentChildIndex into that slot through setCurrentChildIndex, then advances _hoverIndex, clamped to 0..2. CurrentChildIndex is probably no longer an int, while setCurrentChildIndex still takes one, so the implicit conversion fails. The file also imports EduUtils.Interface.Deprecated, which it probably no longer needs and which is being dropped from the sibling game managers too.

I'll add an explicit (int) cast at the call. Changing setCurrentChildIndex or ObjectSequence itself would reach into shared library code that many games use. The indices here are digit positions within a sequence, so narrowing them is harmless. Other callers of CurrentChildIndex need the same cast, such as the Cap3 game, the calc game and FormSideBox. A test should check that hovering a digit shows that same digit in the current slot, and that the slot index still stops at 2.